In ResContainer, SetActive and SetActiveAll take a boolean named just "b", documented only as "If set to true b." Readers can't tell what the flag means. The parameter needs a clear name and a doc comment saying that true activates and false deactivates.

SetActive casts list[iIndex] to GameObject and forwards the flag to GameObject.SetActive. SetActiveAll loops from index 1 up to list.Count and calls SetActive for each index. Both default the flag to false. The code is fine, but the name "b" and its placeholder doc line hide the intent. I'm renaming it bActive, which matches the existing iIndex prefix style, and rewriting the param docs to say plainly what true and false do. I'm doing the same kind of clarity pass on the table managers, where loop locals like ed and gf become row. I'm keeping the default value, the loop bounds and the cast exactly as they are, because this is a naming change only.

Renaming a parameter is source-breaking for any caller that passes it by name, like b: true. I still need to search the project for such named-argument calls and update them. Positional callers aren't affected. The loop starting at 1 instead of 0 is worth a separate look, but it's outside a rename. A quick test should confirm that SetActive and SetActiveAll toggle the same objects as before.